StartAccountSyncAsync on the synchronisation service is declared to return a SyncAccountPayload, but it always hands back an empty payload, whatever the server said. A caller cannot tell whether a sync went through or was rejected. The only signs are a log entry and whatever local data did or did not change. The method should return the server's actual sync result, so that IsSuccess reflects what happened and callers can respond to a failed sync. The tests should confirm this.

Right now StartAccountSyncAsync fetches a syncResult from the server and applies it when IsSuccess is true. When it is false, it logs "Could not finishing Synch." with LogSeverity.Error. Either way it ends by returning a freshly constructed SyncAccountPayload. The doc comment even admits this: the return value tells the caller nothing. So the signature promises something it never delivers.

The simplest fix is to return syncResult itself instead of a new object. I could wrap the outcome in a bool or a new result type, but the method already declares SyncAccountPayload, and the payload carries IsSuccess. Returning the server's object keeps the signature and gives callers the full data. I'll rewrite the summary to say callers can read IsSuccess to learn whether the result was applied. One edge case needs checking: whether any path reaches the return with syncResult null, for example if the server call itself throws or returns nothing. Callers touching .IsSuccess would then fault. Existing callers that ignore the return value are unaffected, but I should probably look for any that relied on the empty payload.

For tests, the full-sync test sets a reply on the server double. It should assert that the returned object is the same instance as that reply (Assert.Same), which pins down that nothing is copied or replaced. The test that first fails and then succeeds a sync should assert IsSuccess false on the first call and true on the second. It should keep its checks that the local card set survives the failed sync and is cleared after the successful one.